In the method that loads the standard price for a DTS extension, the local variable holding the selected price settings is called aTTSValue. That name points to TTS when the value is really a DTS extension price record, and anyone reading or maintaining the pricing code is misled about what the object holds. The wanted outcome is a local name that plainly says it is the DTS price entry. Behaviour stays exactly the same: the same tier is selected and the same price and upload/download limits are copied.

In doLoadStandardPrice, the else branch picks one INICentralValues_DTS_Extention_Price entry from INICentralValues.INIInstance based on m_ExtensionType. Minimum, Small and Medium each map to their own DTS_Extension_Price_* member, and every other value falls through to DTS_Extension_Price_Large. The branch then copies Price and the six upload and download limits, the host count, count and size in GB for each direction, into the matching m_ fields. The temporary that carries the chosen entry is named aTTSValue. Nothing in this block has to do with TTS, so the name is probably a leftover from similar code elsewhere, and it invites the wrong reading.

I am renaming the local to aDTSPrice. The name matches its type and the DTS_Extension_Price_* members it is assigned from. I am leaving the misspelled type name INICentralValues_DTS_Extention_Price alone. Renaming a type reaches other files and possibly serialization or config mappings, so that belongs in a separate, deliberate change. The if/else chain stays as it is too. Turning it into a switch or a lookup would add behavioural risk to what should be a purely cosmetic edit.

The variable is local, so no callers are affected. No other files change alongside this one, and I should probably check whether the same aTTSValue name was carried into sibling price loaders, for consistency. It does not compile-depend on this. Existing behaviour should stay pinned by tests. Each ExtensionTypeCode should yield its tier's price and limits. An unlisted code should still land on Large. The other branch that zeroes the limits should keep doing so.